Several plant data manager tests each set up and tear down the host in their own way. Each one saves and restores the user's first-start registry value, runs the body on its own UI thread, closes the project and clears the data manager's palette state. The `Place` helper in this file carries a full copy of that setup. The copies can drift apart, and a test that forgets one step can leave a first-start flag in the user's registry or a stale palette for the next test. I want these tests to share one host session setup, so each test only states what it does inside the session.

Today `Place` does all the host handling itself. Before the body runs, it checks whether `Software\FenroNor\PlantTools\PlantDataManager` exists under the current user and whether it holds `FirstStartDone`. It then runs the body through `WinFormsThread.Run`, passing `top => top.Close()` so every window shown gets closed. The body sits inside a try/finally. The finally closes the project with `PlantApplication.CloseProject()` and disposes the first open form titled "PlantDataManager", if there is one. It also uses reflection to set the private `_paletteSet` field on `Manager.Instance` back to null, because that window belonged to the UI thread that is ending. After the thread returns, the code removes the whole key if it did not exist before, or only the `FirstStartDone` value if the key existed without it.

None of this is specific to placing an object. The cloud data cache test and the data import tests need the same session: open a project, initialize `PlantDataManagerExtApp`, show the palette, and put everything back afterwards. The shared test project helper file is gaining a method that runs an action on a UI thread of its own, with an optional per-window callback. It also picks up `Microsoft.Win32`, `System.Windows.Forms`, `PlantInstance` and the plug-in namespace. That is where the registry bookkeeping and the project and palette cleanup belong, and it is why `Place` no longer needs `Microsoft.Win32`. I prefer one helper over a base class or an xUnit fixture. The session is per call, not per test class, and the cloud test needs two separate sessions within a single test.

With that helper in place, `Place` shrinks to its real work. It opens the project, calls `classes` on the P&ID `PnPDatabase`, opens the drawing and stores the style in the named objects dictionary. It then initializes the extension app, runs `ImportData`, selects the GNPO tab, places the picked object and closes the drawing with discard. Finally it runs `check` and hides the palette. The body no longer needs its own try/finally, because closing the project and disposing the palette must happen in the helper even when an assertion inside `check` throws. I need to confirm that the helper does this in a finally block and not only on the success path. Otherwise a failing test would leak an open project into the rest of the "PlantApplication" collection.

The edge cases are the ones the current code already handles, and the helper must keep them. The key can be missing entirely, which means deleting the whole tree. The key can exist without the value, which means deleting only that value. If both exist, nothing is touched. Resetting `_paletteSet` matters because the next test runs on a new UI thread and must build its own palette set instead of reusing a disposed window. The old code closed each window through `top.Close()`. `Place` now passes no callback, so the helper's default handling of shown windows has to close them the same way, or the thread may not end.

The other callers change with this one. The cloud data cache test moves to two host sessions, and the data import tests drop their own registry handling. All of them should end up with the same cleanup rather than near-copies of it.

For verification, the existing tests that go through `Place` should pass unchanged, including when run one after another in the same collection. That shows the palette is rebuilt per session and the project is closed between runs. A useful extra check is that after a run, the first-start key and value are in the same state as before it. Ideally this is checked for a case where the key did not exist beforehand.